The net use task details in the report say only whether the admin share was connected or disconnected. They do not name the host, the share or the user. Readers can't tell which server or share a given step used, which makes failed connections hard to diagnose. The details should show the host name, the share, and, for connects, the user.

The net use task computes the admin share inside its run method. It calls ServersFolder.AdminShare for the host's local repository and cuts the result after the '$'. That value lives only in a local and goes straight into the net.exe arguments. The task exposes Delete, CommandLine, StdOut and StdErr, but not the host or the share. That is why the report code can only pick between the connect and disconnect texts and has nothing concrete to put in them. I'll store the trimmed share in a field as run computes it, and expose it along with the host as read-only properties. The report can then format host name, share and user itself.

Re-deriving the share in the report would duplicate the trimming logic and could drift. Capturing the value the command actually used avoids that. One edge case: Share is null until the task has run, so the report code probably needs a look for tasks that never ran. A test should check that after run, Share equals the share in CommandLine, for both connect and disconnect.